There is no test showing that checkout works end to end when a cloud session is active. Cash payment in the sales form shows a success window, not a plain message box, so the existing test helpers do not notice it. I want a test that charges a sale with cash and confirms several things. The success summary text must be correct, with total, method, cash received and change. The cart must be cleared. Local stock must drop. The product's cloud record must carry the new stock and the right business id.

Today the message-capturing helper in the Ui test class walks Application.OpenForms. It only records forms that have a private msgbox_text field, then sets their DialogResult. The sale confirmation is a FrmVentaExitosa, so it is skipped and a checkout test would hang or miss the dialog. I'll add a branch there. When a visible form is FrmVentaExitosa, it joins the Label texts from its first child container with " | ", records that string and closes the form. This makes the success window read as one comparable line without changing how ordinary message boxes are answered. CobrarAsync is non-public and returns a Task, so I'll call it through reflection. I'll let Ui.Mensajes keep pumping until that task completes, instead of exposing the method only for tests.

The test sets up a cloud owner via Nube.Dueno and a product with price 100 and stock 10. It adds 3 units and types 500 into txtEfectivo, then charges. It should pin down several results. There is exactly one message, with total RD$ 300.00, cash RD$ 500.00 and change RD$ 200.00. The grid has zero rows. Local stock is 7. The cloud document under productos/ shows stock "7" and negocio_id equal to the owner. To find that document I need the product's CloudId as a string, which Db lacks, so I'll add Db.Texto next to Escalar. The test should also clear CloudSession at the end so later tests are not affected.